Three problems show up on the results and stats screens. When the time, deaths, prizes and bonus scores are counted one after another, the medal bar fills medals that the points never reached. A level configured with no prizes does not set up properly: it should show "0/0", save its best time when finished, and log no exceptions. In the extras stats screen, paging through a level the player never finished leaves the screen stuck, and the next played level never shows its time and deaths. All three should behave correctly and be covered by tests.

In LevelGoalStats, each counting step animates the medal progress toward progressBarIncrements[progressIndex]. The loop captures currentProgress = progress when the step starts and computes newProgress as Mathf.Lerp(currentProgress, toProgress, lerp). It then applies only the per-frame change: progress = progress - prevProgress + newProgress. The comment there says the delta is meant to stack on what earlier steps added. But because newProgress starts at currentProgress and not at zero, the first frame of every step after the first adds the whole existing progress again. On the first step progress is presumably zero, so nothing goes wrong. Once a second score is counted after the first has landed, the bar jumps well past what the points earn. The fix is to lerp from 0 to the increment and drop currentProgress. Then each step adds exactly its own increment on top of the stacked total.

In EndLevel, when final14 is not set, recolectedItems and prevRecolectedItems are only allocated if secretItems.Length > 0. A level with no prizes leaves both arrays null. The comment above already notes that null arrays are expected in the final14 case without an old instance. Code that later reads these arrays, such as when building the prize text or saving the result, probably expects them to exist, which would explain the exceptions and the missing save. Allocating zero-length arrays whenever final14 is false is simpler than adding null checks at each use. Every loop over the arrays then just does nothing.

In ExtrasStats, showing a level's stats runs as a coroutine, with currentCoroutine and nextCoroutine presumably acting as a small queue for navigation clicks that arrive while one is running. When PlayerPrefs has no best time for the level, the coroutine does a bare yield break. Any queued nextCoroutine is never started, so the chain stalls on the unplayed level. I want the early exit to hand over the same way: promote nextCoroutine to currentCoroutine, clear nextCoroutine, and start it if there is one. I still need to check that this matches how the normal path finishes, so both exits leave the queue in the same state.

For the tests, the ResultsTest base class keeps Items as a static array. A test that sets Items[6] = 0 would leak into every later test. Making Items an instance field fixes that, because xunit builds a fresh instance per test. Configs() reads Items, so it has to become an instance method too. Any static callers will need a look.

The medal test registers Level1 and runs the level. It clears panel.initialTweener.onFinished so the automatic counting does not interfere, reaches the goal, and calls LerpTexts on the time, deaths, prizes and bonus labels in turn, waiting between them. It should assert the total of 36600 and that only the first two medals are filled, giving true, true, false.

The no-prizes test sets Level7's item count to zero. It checks "0/0" both in the level and on the panel, checks that Level7T equals EndLevel.TimeElapsed, and checks that no log line starts with "Exception". The stats test saves results for levels 1, 4 and 6. It walks Extras, next level, next chapter, then prev twice, passing through the unplayed Level5, and expects Level4's "1:10" and "3".